The player prefab in the playable test scene carries only a bare, unconfigured pause menu and has no game-over menu. So Escape or P, the options rows (volumes, resolution, brightness, V-Sync), quitting, and dying can't be exercised end to end. The file saver's "saving" icon is also just an empty object, so saving shows nothing. I want the player built with a working pause menu and game-over menu, laid out on the 1024x768 base screen, and a real saving icon. Then tests can drive pausing, options and game over through the actual scripts without errors.

Right now the Player builder adds PauseMenuScript switched off and sets none of its fields: no positions, cursor, style, textures, audio source or sounds. Opening it would draw nothing sensible and would probably throw on null references. Nothing pauses time either. There is no GameOverPlayerScript at all, so when health reaches zero nothing takes over. The saving visual comes from Fab("Saving Visual"), which only gives an empty prefab under that name. The scripts need more than that, so the builder has to fill them in the way a designer would in the inspector.

I'll split this into helpers beside Talker and FileSaver. PauseMenu(go) fills in the pause script. It uses the Blank texture and Silence for the cursor and sounds. Menu items sit at x 480 with the cursor at 440 and rows at 300, 350, 400 and 450. The option rows start at y 200 and are 60 apart, with value rects at 620. Textures such as "Keyboard Controls", "Check Box" and "Options Keys" load from Resources. It also adds GamePausewrScr with StandarTime 1 and FrezzeTime 0.01. That value is deliberate: Explore_Movement stops taking the pause key below 0.95, so only the menu's own Escape closes it. It also has to stay above 0 because the brightness row moves by Time.deltaTime. GameOver(go) adds an AudioListener and the disabled GameOverPlayerScript with the Elizabetha prefab. It lays Continue, Load and Quit at x 512 with cursor rows, and adds four help entries. The fourth is Continue's text for when a "Player Pos Handler" exists. SavingVisual() builds a SavingGameVisualFabScr with three blank frames and a fade speed, which replaces the empty prefab.

The menu spawns the brightness overlay from Resources whenever none exists. So I register "Prefabs/Misc Prefabs/Screen Overlayer Fab" as a prefab with a tk2dSprite and ScreenBlackOvlFab. MinOpp 0 and MaxOpp 0.5 give full brightness at 0 (shown as 10) and the darkest at 0.5. With ModSpeed 25 at FrezzeTime, the stick moves it 0.25 a second. That is slow but it is visible in a test.

The game-over menu parents the dead player to a "Mr Handy Manager" object. Without one in the scene, the player would probably survive into the scene the menu loads. So the play scene gets an empty object with that name. I'm also swapping the player's box collider for a capsule (radius 0.25, height 1). The game-over or movement code probably looks for a CapsuleCollider, and I still need to confirm where. AuSource is taken from the AudioSource already on the player, so both helpers must run after that component is added. Wiring the menu this way, instead of giving the scripts hand-made fakes, keeps the tests running the real Update and OnGUI paths.

Some edge cases need care. Pressing the key that opened the menu again at once must not close it. P must never close it. Escape after a short wait must close it and restore a timeScale of 1. JustReloadScenes and ExceptionScenes get empty arrays so the scripts don't iterate over null.

Tests should check several things. Escape opens the menu with the state set to Paused, timeScale at 0.01, all four labels drawn and the cursor texture at (440, 300). Resume returns to Exploring at full speed. P opens the menu but only Escape after about twenty frames closes it. SFX and music steps are saved to PlayerPrefs, shown at (620, 200) and (620, 260), and applied to the player's and the music sources' volumes. There should also be game-over tests for Continue, Load and Quit against a saved slot and a checkpoint, all with Host.Exceptions empty.